When a new key card is issued through the lock DLL's NewKey call, the card number the DLL produces never reaches our code, so the local value stays at 0. The issued card number should come back to the caller so it can be used after issuing.

The NewKey P/Invoke declaration currently marshals cardno as a plain int. The issuing code sets ncardnum to 0 and passes it in, so the DLL only ever receives a copy of that value. Whatever card number the DLL writes is lost, and ncardnum is still 0 after the call, even when ret is 0 and the reader beeps. The DLL probably expects a pointer to an int here, which it fills in. If so, passing a value instead of an address may also be what it reads as a pointer.

The fix is to declare the parameter as ref int and pass ref ncardnum at the call site. The marshaller then sends an address, and the value the DLL writes back lands in ncardnum. I'm using ref rather than out because the code already initialises ncardnum to 0, and the DLL may read the value before writing it. Other callers of NewKey, if any, would need ref added too. A test against a real encoder should check that ncardnum is non-zero after a successful issue.